The QuavaDex COM interop interfaces still write the XML DOM parameters of Save and Load as bare IXMLDOMDocument and IXMLDOMNode. The interop interfaces are being reorganised between the QuavaDex and TalsaNix namespaces, and these unqualified names no longer point clearly at the intended interop types. The signatures should unambiguously use the TalsaNix XML DOM interfaces, so the code builds and callers pass matching document and node objects.

The experiment interface in this file declares Save (DispId 0x12) and Load (DispId 20) with bare IXMLDOMDocument and IXMLDOMNode parameters, marshalled as interface pointers. Related interfaces are being reorganised. IJYMFFDSPReqd now derives from IJYSystemReqd instead of ISystemDevice, and the sample changer and polarizer methods follow. Elsewhere, IJYSystemAdvanced, IJYExperimentAdvanced and IJYExperimentBasic are now referenced as QuavaDex types instead of TalsaNix ones. With names moving between namespaces, an unqualified IXMLDOMNode depends on which usings are in scope. It could resolve to the wrong type or to more than one, which probably means ambiguity errors or a mismatch with the objects callers hand in.

I will qualify both parameters as TalsaNix.IXMLDOMDocument and TalsaNix.IXMLDOMNode. That matches how this file already writes other TalsaNix types and how the sibling interface's Save/Load are being rewritten. Adding a using alias would also work, but explicit qualification is clearer and does not depend on what else is imported. Only the type names change. DispIds, MarshalAs attributes and member order stay as they are, so the vtable layout the native side expects is kept. I still need to check that other Save/Load declarations are consistent. A build, plus a round-trip save and load of an experiment through these interfaces, should confirm it.